In the data layer's resource download path, a private helper called LoadResource0 decides whether a request goes to a remote agent or to the provider. The name says nothing about what it does, so readers of the caching and download code have to open it to learn its role. It should have a descriptive name, with behaviour unchanged.

The download path resets DownloadCacheHit, records a start time, and calls LoadResource0 with a success delegate. That delegate marks ResourceDownloaded and records DownloadTime. LoadResource0 first checks DataLayerService.IsRemoteAgentRequest, and its comment notes that agent requests are only possible when the original request is available to forward. Otherwise it probably falls through to the provider. The "0" suffix is unclear and hides this split. I'll rename it LoadResourceFromAgentOrProvider, because that describes the branch it makes. A generic name like LoadResourceInternal would say just as little. Splitting the method into two would be a bigger change than this calls for.

The method is private static, so only call sites inside this class need updating. The one in the download flow is the one I know of. I still need to search the class for any other references, including any in comments. Signature, parameters, delegates and return type all stay the same, so behaviour doesn't change. A test here is just a build plus the existing download and cache tests passing. Those should still cover both the agent route and the provider route.